If a user finishes an activity while offline, for example answering and completing the monthly checklist, and then signs out and signs back in once the connection is back, that work has to reach the server. Today there is no assurance of that. Signing in again should push any finished but unsynced tasks to the server. Afterwards the task should show as done and synced on the device, and as done on the server, so that field work done without a connection is never lost.

The sign-in tests check that an online sign-in fills the local database from the server. The local task count expected by that check moves from 7 to 8, and the server-side count after a forced sync in another file moves from 6 to 7, because the fixtures gain a scheduled inspection task. What no test pins down is a user who completes a task offline, signs out and signs in again online. My guess is that the sign-in flow pulls server data into the local tables without first sending pending local changes. That could overwrite "Checklist mensal" back to its server state, or leave it marked unsynced.

I want the sign-in path itself to send unsynced local work before or along with the download. The user should not have to remember "Forçar sincronização", and that sync is not available offline anyway. The new test performs the real sequence: go offline, open the checklist, type "Sim" into question 5, tap "Terminar atividade", sign out, go online, sign in. It then asserts three things: the local task a0000000-…-0002 has Status "Done", it has Synced true, and the fake server store's tasks table holds Status "Done" for that same Id. Together these catch both a lost upload and a download that clobbers the local state.

The offline sign-in test now forces a sync before signing out. I expect sign-out and sign-in to treat pending local work more carefully from now on, so that test should start from a fully synced state. Then it only exercises the stored tenant, user and password check. I still need to confirm how sign-out handles unsynced rows.